On the war camp panel, clicking a justice rank slot should open that role's equipment view. After hiding that view and closing the panel, the panel should be gone and the menu should get its click layer back. Today the close goes through the wrong window name, so the panel may not close properly and input can stay blocked.

Today a rank name click posts its own ViewEquip event, with WindId 18, by copying the code in BossBattle_Button_Property. When the panel hides, HxSelectWarCamp asks the window manager to close "V_WarCamp", and the manager maps WIN_WarCamp to that same name. The live object is probably named "WarCamp(Clone)", so the close by name likely misses it. Nothing in the select flow sets ClickLayer.NowClickLayer. Opening the choice should set it to 1, and the war panel's Hide should set it back to 0. Once a camp is joined, the choice window should close at once by its name, "C_SelectWarCamp", and not through its own output.

I'll move the notification into a static ViewEquip on BossBattle_Button_Property and have the rank name call it. That way both callers build the event in one place. The window manager's map and the close call must both use "WarCamp". The guild test should open JusticeRank0 and check that Check_NickName contains Bob, then click Check_Hide and close the panel. It should then assert that "WarCamp(Clone)" is not live and that the click layer is back to 0.